When a second instance is started while the first has taken its single-instance lock but is not yet serving its IPC channel, handing the file over fails and the file is lost. A start during that startup window should still deliver its file to the running instance.

Right now the second instance builds the ipc:// URI from remoting_channel_name, gets an IEnqueueFile proxy through Activator.GetObject, and calls enqueueFile once for each argument. The first instance probably takes the mutex before it registers its channel. If a second start lands in that gap, it sees the mutex as taken and goes the forwarding route, but the call has no one to answer it. It throws, and the file never reaches the running instance. Changing startup so the channel is served before the mutex is taken would need a closer look at the first-instance path. The cheaper fix sits on the caller's side: retry each enqueueFile for a while.

I catch exceptions only while attempt is below 20 and sleep 500 ms between tries. So there are at most 20 calls per file, and the last failure still propagates instead of hanging forever. Each argument gets its own retry loop, and "Done" is logged only after all of them. A test should unregister the IpcChannel, register it again from a thread after about a second, start a second AppDomain with a new file, and then assert that this file is the only one listed.